The lock-expiry check in redundant_range hands a text lock_timestamp straight to DateDiff and relies on an implicit string-to-date conversion. The same pattern appears throughout the lock code. The conversion should be explicit so the code is clearer and compiles under stricter type checking, while lock behaviour stays exactly as it is.

When another (non-admin) user holds the record, redundant_range works out how many seconds old the lock is by calling DateDiff with DateInterval.Second, Me.lock_timestamp and Now. It then compares the result, strictly greater than, against auto_logout_interval times 60. The timestamp is probably a string, so today VB converts it to a date implicitly. That is late-bound and hides where the parsing really happens. I will wrap it in CType(..., Date) so the conversion is written out.

I am not adding IsDate guards or changing the strict comparison. Either of those would change behaviour, and the goal is the same semantics. A timestamp that cannot be parsed will still fail. The same edit has to be made in the sibling classes, such as range, facebook_post, news_product and admin_retailer_form. A test should confirm that a lock exactly at the limit still blocks and that one second past the limit is taken over.